The Initialize-NdpHeader cmdlet, like its sibling Initialize-* model builders, does not build: its Cmdlet attribute takes the Initialize verb from a class that does not define it. It should compile and keep exposing the standard, approved Initialize-NdpHeader name, so the module loads without verb warnings.

InitializeNdpHeader declares itself with VerbsCommon.Initialize. In System.Management.Automation, Initialize is one of the data verbs on VerbsData; VerbsCommon has no such member, so the attribute does not compile. The fix is to point the attribute at VerbsData.Initialize. Its value is the same "Initialize" string, so the cmdlet name Initialize-NdpHeader, its OutputType and ConfirmImpact.None all stay as they are. I could pass the literal "Initialize" instead, but the verb classes give a checked, approved verb, and that is what every cmdlet here already tries to use. The using for EvteTo.Sdk.Utility.Util also goes. Nothing in this class appears to need it, and it may not resolve, so keeping it only invites another build error.

The same mistake sits in the other Initialize-* model cmdlets: NewRole, NdSnoopingConfig, NestedExpression, Tier0, TcpHeader and others. They need the same verb fix. Some of them also carry an unused EvteTo.Util using or a using static for a model type, and those go too. Probably more generated files share this pattern and still need a check. A test should confirm that the project builds, and that after import, Get-Command Initialize-NdpHeader resolves with verb Initialize. It should also check that the no-parameter case still emits a validated NdpHeader.